The retry loop that opens the selected USB printer keeps its attempt count in a variable named `TS`, and that name says nothing about what it counts. Rename the counter so the loop reads plainly. Nothing the loop does should change.

The method hooks DataReceiveCallback onto mPrinter, then keeps calling mPrinter.Open in a loop. When Cbo_USBPrinter has a selection, the name it passes is taken from PrinterControl.UsbStrHash_To_Ori; otherwise it passes an empty string. Each failed attempt pumps messages with Application.DoEvents, increments `TS`, sleeps 10 ms, and returns false once `TS > 200`. That is 201 failures in total, which matches the existing comment. `TS` reads like a timestamp or timespan, but it is really a count of attempts. That invites misreading the limit of 200 as a time value instead of a number of tries.

I'm renaming the variable to `tries` and leaving it as a local. The start value of 0, the `> 200` comparison, the 10 ms sleep and the comment all stay exactly as they are. Only this method uses the variable, so nothing else has to change. A check that opening still fails after the same number of attempts is enough to confirm the behaviour is the same.